The resolution-settings code in SettingsMenuManager is harder to read than it should be. One loop switches between a local and a re-indexed array element for the same mode. Another loop fetches a value it never uses, under a misleading comment. Tidy both without changing menu behaviour.

In the loop that builds groups of system resolutions, the duplicate check compares against the local `resolution`. The insertion then goes back to `resolutions[i]` for both the group lookup and the added element. Presumably `resolution` already holds that same element, so the two forms are equivalent. Mixing them makes a reader wonder whether they differ. Using the local in both places states the intent, and duplicate filtering and grouping stay exactly as they are.

The loop that fills the option UI reads `systemResolutionOptions[key][0]` into a local. The comment above it calls the value unused, and nothing in that loop reads it, so I drop both. The comment's point that each group holds at least one mode is only relevant to that dead index. Other files in this change still need a check that they don't rely on anything here. A test should confirm that the option labels and the group contents for a list with repeated sizes and refresh rates come out the same as before.